When two interactable triggers overlap and the player leaves the one entered last while still standing in the other, nothing is in range any more: the remaining object cannot be used and its name tip does not come back. It should become the current interactable again.

Today PCDTriggerInteractable claims the InteractComp only in OnTriggerEnter, setting interactor and comp.interactable. Leaving undoes both. With overlapping triggers, the one entered last wins. When the player exits it, the interactable is cleared, but the still-occupied trigger never gets another enter event. So the player stands inside the shelf's trigger with nothing selected. I'll add an OnTriggerStay that looks up the InteractComp and, only when it has no interactable, routes through OnTriggerEnter. That way the existing guard and any subclass overrides still apply. Because it checks for an empty slot, it never steals focus from the trigger entered last. Keeping a list of overlapping interactables on InteractComp would also work, but it is a larger change. The cost is one GetComponent per physics step while inside a trigger. If several stay triggers overlap, which one reclaims is arbitrary.

The test should overlap Map_Pickable's trigger with the shelf's, walk in so the map is current, then step out of only the map's trigger. It should assert that GoodShelf is the interactable again and that the focus tip reads "购买胡萝卜种子".